The margin-setting calls in the input-summary sheet writers spell out the fully qualified NPOI.HSSF.Model.MarginType path. That ties them to one spot in the NPOI namespace tree. I want them written against the plain MarginType name, with the same margin values, so the sheets keep building if NPOI moves it.

Every FunWriteXlNPOIInput routine that builds a sheet calls SetMargin for the top (0.75), bottom (0.6), left (0.7) and right (0.5) margins. Each call passes NPOI.HSSF.Model.MarginType. That hard-coded path is the problem: the HSSF model namespace is probably not where newer NPOI builds keep MarginType. In those builds the type probably sits with the shared user-model types, and the full path would not compile.

I'll drop the qualifier and use plain MarginType everywhere, keeping the same four members and values so page layout does not change. Adding a second fully qualified path would just repeat the coupling. The plain name has to resolve through an Imports, either in each file or at project level, and I still need to check which one applies. The change must reach every partial file of the class, including the ones with two sheet-setup blocks. A test should build each sheet and read back the four margins and the 0.3 footer margin.